Tracer bullets currently do nothing when fired. A launched bullet never appears, never moves toward its target and never disappears, so a shot shows no visible tracer even though the hit itself registers. Launching a bullet should place it at the muzzle and show it with a fresh trail. It should then fly in a straight line toward the target at its configured speed, facing the direction of travel, and hide and deactivate itself on arrival. This matters because players rely on tracers to read where shots come from and where they land.

Right now `Launch`, `ShowMesh`, `HideMesh`, `UpdateTrailTime`, `EnableTrail`, `UpdatePosition`, `UpdateRotation`, `CheckArrival`, `FinishMove`, `Update` and `Deactivate` in `Bullet` all have empty bodies. A launched bullet stays wherever it was, possibly inactive. The fields these methods need (`_bulletMesh`, `_bulletTrail`, `_speed`, `_minTrailTime`, `_maxTrailTime`) are already referenced, so the work is filling in the flow. `Launch` stores start, target and distance, resets the travelled amount, moves and orients the object, activates it, shows the mesh, sizes and restarts the trail, and sets a moving flag. `Update` does nothing unless that flag is set.

For motion I track the distance travelled, clamped to the total with `Mathf.Min`, and lerp by the fraction travelled. I prefer that to stepping the position directly because arrival becomes an exact comparison and the bullet can't overshoot. A zero distance needs care. The lerp fraction falls back to 1 instead of dividing by zero. `UpdateRotation` skips `LookRotation` on a zero vector. `CheckArrival` finishes on the first update, since 0 >= 0. The trail time is distance over speed, clamped to the min/max fields. `EnableTrail` clears the trail before emitting so a reused bullet doesn't streak from its previous position. `FinishMove` clears the flag, hides the mesh and deactivates the object. `LaunchWithTrail` and `MoveInstant` probably should share this path, and they still need a look.

A test should fire a rifle at a target a few metres ahead and check three things. The tracer is active right after the shot. After one frame it sits partway along the line. After the next frame, once it has reached the target, it is inactive.